Several UI components use field-style names (a leading underscore and lower camel case) for private computed properties, such as the "has filter" flag in the top-files view and the "new scan route" in the history view. Elsewhere fully qualified type names clutter otherwise short lines. This makes properties look like backing fields and breaks the project's naming conventions. The code should follow the usual C# conventions consistently so it reads clearly and passes style checks, with no change in behaviour or rendered output.

In TopFilesView, `_hasFilter` is an expression-bodied property. It is true when any of the extension, min size, max size or other filter inputs is non-blank. Its underscore prefix and camel case make it look like one of the real fields next to it, such as `_nameRegex` and `_regexError`. That is misleading when I read the render code, because the value is recomputed on every read. I'll rename it to `HasFilter`, the normal PascalCase for properties. It has three readers: the check that decides whether to emit the clear button, the filter summary branch, and the empty-table message. All three must switch to the new name. It is private, so nothing outside the class can reference it. HistoryView has the same pattern in `_newScanRoute`, which feeds the "Run one" link, so I'll give it the same treatment there.

In the size parser, `double.Parse` spells out `System.Globalization.CultureInfo.InvariantCulture`. I'll shorten it to `CultureInfo.InvariantCulture`. That needs `System.Globalization` to be imported in this file, and I still have to check for the using directive or add it. The parse must stay invariant-culture, so that "1.5 GB" parses the same way under every locale. In ScanRepository I'm also fixing the mis-indented `SaveAsync` body and renaming the opaque local `b` to `meta`. `System.Text.Json.JsonSerializer` gets shortened in the same way, so that file likewise needs its import checked.

None of this should change behaviour, so I'm not touching any render sequence numbers or strings. The existing tests are probably enough. The things worth pinning down are that the clear button and the "matching file(s)" summary appear only when a filter is set, that the empty message switches between "No files match the filter." and "No files yet.", and that decimal size input parses the same under a comma-decimal culture.